The base class shared by battle-finish requests does more than suppress error popups. Whenever a finish response parses successfully, it also pushes the server's result decision into the network battle. That reach into global battle state does not belong in the base class. It should go back to only opting out of the timeout, HTTP-status and result-code popups.

Right now FinishTaskBase overrides Parse. It calls base.Parse, and when the return is 1 it checks that response data exists and that Wizard.ToolboxGame.RealTimeNetworkBattle is non-null. If so, it passes ResponseData["data"].ToIntOrDefault("result_decision", 0) to SetResult_decision. This runs for every subclass, so any finish task quietly touches the realtime battle singleton, including ones that have nothing to do with network battles. The null check keeps it from crashing, but a stale battle object could still receive a decision. I'm deleting the whole override so Parse falls through to Wizard.BaseTask. The constructor's three Skip calls stay as they are, and I'm updating the header comment to match.

The risk is that something may depend on that decision. The comment names RealTimeNetworkBattleAgent.ReturnPost as waiting on it. Before this goes in, I still need to confirm whether ReturnPost or a specific finish subclass reads or sets result_decision itself. If nothing does, a network battle might wait forever. A test should check that finish tasks still skip all three popups and that the battle's decision state is unchanged after a finish response is parsed.